The mob property named IsDigging does not report digging: callers use it to ask whether a mob is out of its hole, and the tests describe it that way. The name misleads anyone reading the honey, stop-mobs and damage checks. It should be renamed to match what it reports, with no change in behaviour.

Every caller uses the property in the sense of "out of the ground". The honey-enter loop and StopDiggingMobs only act on mobs that are not dying, not Dead, and flagged. The damage loop in Character_Controller nulls an entry when the flag is false and _state is MobState.Hide, meaning a buried mob cannot touch the player. The tests wait for the flag together with _state != MobState.ComeOut, one with the comment "out of its hole". The logic is right and only the name is wrong. So I rename the property to HasEmerged and leave its getter alone, rather than changing what it computes or inverting it to fit the old name.

Because this is a public rename, every call site must move with it. That covers the two loops in MapData_Controller, the damage check in Character_Controller, and the three test waits. The nearby comments and the StopDiggingMobs name still say "digging", and they still need a look. No new test is needed. The existing stage-rule tests should pass unchanged once they use the new name, which confirms that behaviour is preserved.